After selling a member, the player's coin total shows the wrong amount: it is set to the value prepared for a level-up rather than the post-sale value. The popup should also clearly tell its caller that a sale succeeded, so the caller refreshes the member list.

In PopupSellmember the sell action writes dataUI._nextCurrentCoinUp into playerData.data.coin before the request goes out. Judging by the name, that field holds the projected coin after an upgrade, not after a sale. The data UI also has _nextCurrentCoinSell, which is the value this path should use. I keep the existing timing, where the coin is set before the request returns. On success, HandleSell calls ClosePopup() with no argument, while the failure branch passes false explicitly. The doc comment treats the bare call as "sale completed", but that relies on whatever the parameterless form does, and I still need to check what it actually reports.

I'm making success explicit with ClosePopup(true) and updating the comment to match. PopupSwitchMember and PopupSelectMember close in the same way on success, so they get the same treatment to keep the caller contract consistent. A test should check that after a sale the coin equals _nextCurrentCoinSell, and that the caller receives true on success and false on failure.